If the scene changes while the player is underwater (for example, loading the Airport while standing on the flooded city's bed), the underwater vignette stays on screen in the new scene and the haze never clears. The overlay should go away whenever the underwater rig no longer exists. Because the effect gets rebuilt on every return to the water, it should also stop piling up orphaned materials and textures across scene loads.

In the per-frame update, UnderwaterView checks whether the camera is covered by water. It calls Build when needed, then returns early whenever _rig is null. After a scene load the slab rig is probably destroyed along with the old scene, but the vignette GameObject behind _overlay evidently survives. The early return leaves it in whatever state it had, and if the player was underwater that state is active. So the haze sticks. The simplest fix is in that null-rig branch: deactivate _overlay if it exists, then return. I could try to tie the overlay's lifetime to the rig, but hiding it at the point where we already know the rig is gone is narrower and doesn't change how Build sets things up.

Rebuilding exposes a second problem. Each Build makes a fresh Material for every slab and a fresh vignette Texture2D from Vignette(128), and nothing ever frees them. I'll keep them in a Material array sized to Slabs and in a _tex field, and destroy the previous instance before replacing it. That way repeated rebuilds don't leak. A test should enter the city, warp onto the bed, let a couple of frames run so the vignette appears, grab "LostCity_UnderwaterVignette", load "Airport", and assert the vignette is no longer active.